In the level editor's object panel, toggling a favorite on an item often marks the wrong decoration, actor, pickup or enemy. This happens after the list is filtered by a search or reordered with favorites first. Favorites must always attach to the item the user actually clicked, so that saved favorite lists stay correct and usable.

SetFavorite gets a `selection` that is a position in `itemList`, the visible panel entries. It then passes that position straight to the entitiesBank lookups: GetDecorFromIndex, GetActorFromIndex, GetPickupFromIndex and GetCreatureFromIndex. Panel position and database index only match when the list happens to be in database order. Once a search filters the list, or favorites are sorted to the top, they drift apart and the wrong entity is favorited. Each list item already carries its `DatabaseIndex`. I'll read `itemList[selection].DatabaseIndex` once and use it for every type branch. I'd rather do that than change every caller to pass a database index, because the callers deal in panel slots. Whatever follows in SetFavorite and adds to `favoriteList` probably should use the entity's identity too, and that still needs a look.

In GenerateList, SearchReset runs after the items are deactivated and after GetFavoriteList is called. If SearchReset touches item state, it can undo that deactivation or leave search state that the rebuild depends on. I'll move it to the very start, so the rebuild always begins from a clean search. A test should filter or reorder the list, favorite an item that is out of database order, and check that the matching entity is the one recorded. It should also check that regenerating the list with an active search gives a clean, correct list.